Three small bugs in the monitor bookkeeping need fixing. Removing a monitor by a large endpoint ID can fail to find the right entry, because the ID gets shortened on the way. The disconnections-per-hour figure is too coarse: it drops partial hours and whole-number-divides, so 5 disconnections over 2 hours 59 minutes reports 2. And saving a call that only updates an existing entry can silently drop the oldest call from a full recent-call log. Removal should match the exact ID, the rate should reflect the real elapsed time, and updates should never shrink the log.

RemoveMonitor takes a long endpointID but casts it to int before calling FindHistory. Any ID outside the int range wraps, so the lookup can miss the entry or hit the wrong one. I drop the cast and pass the long through. FindHistory probably already accepts a long, but I still need to check its signature and the comparison it does inside. The disconnection rate divides NumDisconnections by (int)timeSpan.TotalHours, which throws away partial hours and makes the division integer-only. Dividing by TotalHours directly gives a true per-hour rate, so 2 hours 30 minutes gives 5 / 2.5 = 2.0. I keep the guard that returns the raw count when the whole-hour value is zero. That branch is what prevents dividing by a tiny fraction of an hour.

In SaveCallEntry the trim runs before the lookup. So when a log of 21 entries receives a call whose CallId already exists, the oldest entry is removed even though nothing is added, and the log drops to 20. The trim only makes sense as room for a new entry. I move it into the not-found branch, just before Add. The cap stays the same: a log of 20 grows to 21, and a log of 21 loses its oldest entry and returns to 21. A side effect is that a null callEntry now throws a NullReferenceException at FindCallEntry before the log is touched, so I update that comment.

The existing test that re-saves CallId 10 into a full log expected 20 entries, which matched the old loss. It now expects 21. A test should also cover a rate with a fractional hour, such as 5 over 2.5 hours giving 2.0, and the sub-hour case still returning the raw count. A third test should remove a monitor whose ID exceeds the int range.